On Mono, on the provento/desconto registration screen, a base for calculation chosen from the list next to the grid and taken with Enter does not hold. Enter moves focus on to the read-only grid, and when the record is saved with Ok, the new provento comes out without that base. Under .NET the same steps work. A base taken this way should be saved with the record, for example "1919@" when provento 1919 is chosen. A Mono screen test should cover this path so it stays fixed.

Under Mono, PreparaGrades hooks Application.FormAdded, and each grid on a loading form gets EntraNaGrade as a handler. Today EntraNaGrade only makes sure that a read-only grid entered with an empty DataView gets AllowNew = False, so no new row is started. It reads the list through the grid's CurrencyManager and does nothing else. When the base is taken with Enter, a row is probably added to the bound list while the grid is not focused. When focus then lands on the grid, its CurrencyManager has not taken in that row, and the later edit or save reads past it, so the base is lost.

The fix belongs in the same handler. I keep the CurrencyManager in a local, keep the empty-list AllowNew rule as it is, and call Refresh on that manager for every read-only grid with a data source. Then rows added while the grid was left become its rows as soon as it is entered. I prefer this to changing the provento screen itself, because the handler already runs for every grid on every form under Mono, so other screens with the same pattern also benefit. Under .NET the event does not exist and nothing changes. Refresh runs even when the list is empty. That should be harmless, but it is worth watching. The summary comment on PreparaGrades needs a line about this.

The test creates provento 1919 with value 1000 and opens the screen. It starts a new record 1920 at 8,00, clicks cmd_mais, selects "SALARIO 1919" in cboProventoDesconto and sends Enter. It then focuses and clicks cmd_ok. Finally it checks that record 1920 exists, with the screen's messages shown if it does not, and that BaseparaCalculo is "1919@".